The lab object setup code, including the match object chm_chu_011_HuoChaiA, sets its position and rotation limit types as bare integers such as 0, 1 and 2. These numbers say nothing about what each limit mode does, so readers have to look up the meaning each time, and a wrong value is easy to miss. The setup should state each limit mode by a readable name, and behaviour must stay exactly the same.

Today chm_chu_011_HuoChaiA sets limitPXType, limitPYType and limitPZType to 2 and limitEXType, limitEYType and limitEZType to 1. The neighbouring bounds show what these mean. limitMinPosition and limitMaxPosition hold the match 0.03 inside the desktop edges, between 0.005 above the desk and 3 above its top, so 2 is an interval limit. limitMinEulerAngles pins rotation at zero, so 1 is a fixed value. Other scripts also use 0 for no limit, for example the nail's EZ and the ruler's EY. I am replacing the literals with the named constants ConstLimit.LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE. I am not using an enum because the fields are probably typed as int, and changing their type would spread well beyond this cleanup.

Every constant has to keep the exact number it replaces, or objects will start drifting or locking up. The same replacement should cover every other lab object script, including the velocity limit types in _LvZhiPian_S. The bounds themselves stay untouched. A test should confirm that LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2, and that the match still stays inside its desk bounds and keeps zero rotation.